The rebar proxy wrappers write every null-pointer check and reset as a cast of zero to the pointer's own type, for example `(global::RebarContainerItem*)0` or `(ContainerItemLink*)0`. This happens in the weak-reference `isValid` and release paths, in dispose, in `IsValidObject` and in `getValidObject`. The casts are noisy, they repeat the type name everywhere, and they have to be kept in step by hand if a type is renamed. Please make these comparisons and assignments use plain `null` across the RebarContainerItem proxy and its sibling proxies. Behaviour must stay exactly the same.

Today the RebarContainerItem proxy has two kinds of native pointer. One is a weak link, `m_weakPtr`, typed as a link struct pointer such as `ContainerItemLink*`. The other is an owned object, `m_pOwnedObject`, typed as `global::RebarContainerItem*`. Each null test is spelled as a comparison against a zero cast to that exact type. That covers `isValid`, the release method that calls `Module1.izp` and then clears the pointer in a `finally`, the dispose routine that frees through `Module1.FreeRebarContainerItem`, the `IsValidObject` getter, and the `getValidObject` path that throws `InvalidObjectExceptionProxy` when the resolved pointer is null. Nothing is broken. The form is just verbose and makes every line depend on the type name.

In C#, an unsafe pointer type can be compared with and assigned `null` directly, and `null` means the zero address. So swapping each `(T*)0` for `null` keeps the exact semantics. The short-circuit in `isValid` still prevents `Module1.lrf` from ever seeing a null link. The `finally` still clears the weak pointer even if `izp` throws. Dispose still resets `m_pOwnedObject` on every branch, so `IsValidObject` falls back to the weak reference afterwards. I considered `default` or a shared helper, but `null` is the idiomatic spelling and needs no new code.

The same pattern appears in the sibling proxies: RebarContainerParameterManager, RebarFreeFormAccessor (including its `NativeLink` release path), RebarConstraint (its constructor argument check, dispose and `getValidObject`) and the constraints manager link. I'll apply the same mechanical change to all of them so the style stays uniform. I'll leave the comparisons against `null` on the results of `Module1.lrf` as they are, since they already use that form. I won't change the exception messages, the `FunctionIdProxy` arguments, or any `GC.KeepAlive` calls.

Since this is a pure spelling change, the useful tests check that behaviour is preserved. A proxy built with an owned object should report `IsValidObject` as true and return that pointer from `getValidObject`. After `Dispose`, or when the weak link has gone stale, `IsValidObject` should report false and `getValidObject` should throw with the "Cannot access disposed object of type RebarContainerItem." message. The RebarConstraint constructor should still raise an argument-null exception when given a null object. A successful build of the project is the main check that no cast was left mismatched.